In the new equipment wizard, the first step (name and type) does not behave like the site step. Next is not gated on a name and a type being present. Picking an equipment type does not fill in the name from the type's configured prefix, such as "LL-" for air-to-air heat pumps. Users can move on with incomplete data, and they have to type conventional prefixes by hand. The wanted behaviour: Next stays disabled until the step has both a valid name and a type. Choosing a type fills the name, number and category from that type. A restored session keeps its saved values.

Today the equipment step's OnInitializeAsync checks whether the type picker is visible and loads the type lists. It fills Placed and Serves from settings and restores any session. However, the step never initializes the EquipmentNameAndTypeEditorViewModel child, and it never listens to it or to SelectedInstallationType for validity. Nothing ties NextCommand to the name or type. Selecting a type also has no effect on the name. The end-to-end test Job36 reflects this: it sets the type first, then the name, and taps Next without checking whether Next was enabled.

I want to follow the site step's pattern rather than hand-roll checks in the step. The child editor gets initialized with the saved installation only when Context.WizardContext.FirstStepSaved is true, and null otherwise. Then, after TryRestoreSession, I subscribe EvaluateIsValid to the validity changes of both the editor and SelectedInstallationType. I also hook SelectedInstallationType.ValueChanged so that picking a type fills the name, number and category. The subscription has to come after the restore. That way the restored type does not overwrite saved values, and only types picked from then on do. I should double-check that EvaluateIsValid runs once on subscription so that Next starts out disabled, because the test relies on that.

The test should pin the whole sequence. Give the Luft-til-luft type a PrefixEquipmentName of "LL-". Wait for the page to show "NextCommand (disabled)" while Serves and Placed still carry the settings texts. Set only the name and confirm that Next stays disabled. Pick InstallationTypes[1] and confirm that the name becomes "LL-", which means the typed name is replaced. Set the name again and wait for NextCommand to appear without "(disabled)". Only then tap Next and go on to the general step.